The statistics view (Min, Max, Avg, Median) always formats its values as travel times, even when the underlying data are ranges. Range statistics therefore appear in seconds instead of the project's horizontal distance unit, which is misleading. When ranges are in use, these four values should be displayed in the project's XY unit. Travel-time statistics should still display as they do now.

Right now the method copies Min, Max, Avg and Median out of statContainer into locals. It then passes all four to v.DoubleWithTravelTimeUnit with TravelTimeDecimalOffset as the precision. It does not check UseRange. So when the statistics describe ranges, the numbers get a travel-time unit and travel-time precision, which is wrong. The view already has a DoubleWithXYUnit helper, so the fix is to branch on UseRange. When it is set, I show the four values with DoubleWithXYUnit and return early. Otherwise I keep the travel-time path unchanged. I considered converting ranges to time or adding a unit parameter, but the existing helpers already handle unit choice and formatting, so branching is simpler.

On the travel-time path I pass precision as a named argument. This guards against the helper's optional parameters being reordered, which probably happens alongside this change and still needs a check. The values stay copies, so edits never reach the container in either branch. A test should check that range statistics render in the XY unit and travel times still render in seconds.